A view model file in Geode.Core.ViewModel still imports System.Mvvm, Points, SELVEREN.Common and GARRINIX.Sensors even though it no longer uses anything from them. The import list should show only what the file actually depends on, so its real dependencies are clear.

The file's using block still lists System.Mvvm, Points, SELVEREN.Common and GARRINIX.Sensors. Container setup is moving into a Geode.Core.IoC module. That module assigns System.Mvvm.Current, registers the SELVEREN.Common service provider and the terminal receiver, so this file probably no longer touches any of those four. The stale imports hide what the file really depends on, and they can trigger unused-using warnings. I'll drop just those four and keep the rest: GalaSoft's Command, Model, Newtonsoft.Json, the Mvvm.Core namespaces, SELVEREN.Common.Logging, Core and Units, and the GARRINIX namespaces the file still uses.

One edge case is an extension method or attribute that resolves through one of those namespaces without being named. I still need to check that, because the compiler will catch a missing type but an extension call could quietly bind to another overload. Behaviour shouldn't change at all. The test is that the project builds cleanly and the existing view model tests still pass.